The start-game test has to stop counting errors once it reaches the battle, because the battle's enemy has no skin or weapon-kit art and the name lookups log errors for it. That blind spot can hide real errors. Looking up a name for an actor with no such art should not log an error, so the test can fail on any error the game logs during the whole run.

Right now the Awake handler on Application.logMessageReceived records an Error only while m_step is below 15, and records an Exception at any step. The comment says why. When the battle starts, the enemy has no skin or weapon-kit art, and its lookups log errors. Those lookups are in GetActorInterfaceById. It asks ResourceDatabaseActorSkins first, falls back to ResourceDatabaseActorWeaponKits, and handles a null result itself. So a miss is expected there, and the error logged inside GetResource is noise. I'd rather quiet it at the source by passing false as GetResource's second argument. Widening the test's filter would only hide the noise.

The test can then drop the step bound and record every Error and Exception, and the comment is trimmed to match. I still need to check that GetResource's second parameter really turns off the missing-resource log. I also need to find any other callers that depend on the noisy default. The test should then pin down that a full run, battle included, logs no errors at all.